The lab (experiment) mode's test opens the team editor straight from code and stops at the fight request, so it never checks the real path from the home screen or what happens once the fight starts. When a new try keeps no HP, the roles appear to enter the battle without their HP instead of whole. I want the test to go from the home's adventure button through the stage page and lab view to a finished fight and its result screen. The fight should start everyone at full HP when none is kept, and its win should be reported.

Today the Experiment test calls SendExperimentInfoPacket itself and answers with section 101 and role 1001. It builds Experiment_Editor_UIView through CreateUI_OnStack and clears it with Object.Destroy. It only checks that a fallen role (hpRate 0) leaves the team empty and nothing is sent, and that a role at 5000 ends up in the ExperimentFightPacket. Nothing after the request is exercised, so the battle setup and the result screen are never covered, and neither is the navigation a player actually uses.

Running the fight exposes a problem in ActorData. HP is set as MaxHP times iHpRate, and the floor to 1 only applies when iHpRate is above 0. The new comment will tie the convention to BattleCenter.GetExpHpRate, which probably hands out a rate below 0 when nothing is kept; I still need to check that function. With such a rate the product is zero or negative and nothing lifts it, so a role on a fresh try starts the battle dead. The fix is to treat any rate below 0 as whole HP at the point where the rate becomes HP.

I could instead make the rate lookup return 1 when nothing is kept. I prefer reading the sentinel in ActorData, because a negative rate may mean "no kept rate" to other callers; whether any exist still needs a look. ActorData is also the single place that turns a rate into HP, so one guard covers every way in. The edge cases stay as they are: exactly 0 still gives 0 HP, because the floor to 1 only applies when iHpRate is above 0, and a tiny positive rate still floors to 1.

The test helpers change to fit a real flow. ExperimentState becomes a builder that returns the ExperimentInfoRes, with section 701, one reset left, an empty enemy team and a caller-given own team. This lets each step answer whichever packet the UI sends. OpenExperimentEditor clicks Btn_Challenge on the lab view and waits until the editor is on top. Section 701 has to match the week's section list, with lineupID and buffID 701, and the day's area 701, so the stage page and the battle can be built. The role becomes const_AriaSid, a real role, rather than 1001, so the battle has an actor to spawn. The editor is closed with UIViewStackModule's DesrtoyUI instead of Object.Destroy, so the lab view sees it return and asks for the progress again.

The flow is as follows. The adventure button first asks for the version, the sections, the progress (with Aria fallen) and the area. Clicking "Experiment" then asks for the progress once more. The empty team still sends nothing. After the editor closes, the progress comes back with no kept HP and the fight packet carries Aria and section 701. The server then answers with token 44.

The test should pin down several things. The battle reaches Fighting and Battle_ExperimentUIView is on the stack. Aria and Bern, as the only actors of each side, both start at MaxHP, which is exactly what fails without the ActorData guard. The battle reaches AfterBattle with WinTheBattle set. The ExperimentFightingResultPacket carries token 44 and win 1. BattleResult_ExperimentUIView's Text_Coin reads "100" from the reward answered with nextSectionID -1.